The game is moving off XNA onto MonoGame, and two things in the level/sprite file hold it back. Masking and recolouring a sprite sheet reads and writes one pixel at a time. That is very slow when the demo builds its level off the game's own thread. Loading stored maps also builds the "maps" folder path with a hard-coded backslash, relative to the working directory. That breaks on other platforms and whenever the game is launched from somewhere else. Sheet processing needs to be fast, and maps need to be found next to the executable.

Today AddMasksToSpriteSheet and RemoveColorFromSpriteSheet loop over every x and y of sheet.Texture. For each pixel they call GetData with a 1×1 Rectangle into a one-element array, adjust it, and call SetData with another 1×1 Rectangle. AddMasksToSpriteSheet writes every pixel back. RemoveColorFromSpriteSheet writes back only when the alpha is above zero. Every one of those calls is a round trip to the graphics device. Off the game's own thread, where the demo builds its level, that becomes very slow.

My plan is to read the whole texture once into a Color array of Width × Height and index it as y * Width + x, which matches the row-major order GetData returns. The loops and all the colour tests stay exactly as they are. Each write becomes an assignment into the array, and one SetData of the whole array runs after the loops. I keep the one-element c array so the body changes as little as possible. The conditional write in RemoveColorFromSpriteSheet still holds, because untouched pixels keep their original values in the buffer. A full-texture SetData also avoids the SetDataOptions overload, which the other files are dropping in the move to MonoGame anyway.

The maps lookup concatenates content.RootDirectory with "\\maps". That only works on Windows, and only when the working directory is the game's folder. I switch it to Path.Combine over AppContext.BaseDirectory, RootDirectory and "maps". The item and monster loaders need the same fix for their "Items" and "Monsters" folders, and the MonoGame API updates elsewhere go along with it. Every Path and AppContext use needs System.IO and System in scope. The item loader's file already calls Directory unqualified, so it probably imports System.IO. The monster loader's file fully qualifies System.IO, but I still need to check that it has a using for System for AppContext.

A test should check that the processed sheets match, pixel for pixel, what the per-pixel version produced. It should cover pure black, the 71/108/108 key colour, and transparent pixels that RemoveColorFromSpriteSheet leaves alone. It should also cover a non-square texture, to catch a swapped index. A second test should confirm that maps load when the process starts from a different working directory.